When no business unit is chosen in the traffic report, the clients table and the executives-per-client table probably come back empty or filtered. They should count every business unit. Without that, the report shows nothing for users who filter only by company, state and client.

The traffic test posts a filter to several Trafico actions and checks that each returns rows. It never covers the ReporteTrafico endpoints DataTablaClientes and TablaEjecutivosPorCliente when the business unit is left out. My guess is that those queries treat a missing unit as a value to match, not as "all units," so the tables come back empty. The server side of those two actions still needs a look to find where the unit filter is applied. There I want an absent unit to mean no restriction, with no default unit put in its place.

To pin this down, I post to both actions with only empresaId, estado set to "1" and clienteId, taken from the test context's company and client. I then assert that the data array is not empty. Leaving the unit out on purpose is the edge case that matters here. The existing loop and the Consolidado page checks stay as they are, and the new check sits between them.